GUI windows are opened, found and closed by bare numeric IDs such as 602, 15 or 103. These are scattered across many classes. It is hard to tell which window a number means, and a typo silently targets the wrong window. Every lookup and close should refer to windows by readable names.

In the store business window, the close event (eventType 0) calls CloseGUI(602). Another branch checks FindGUI(15), the full-screen window. If that window is open, it closes only the store, which returns the player to the view underneath. If it is not open, it calls CloseAllGUI. The same magic numbers appear in PropsInfoGUI, ModelViewSync, SocialGUI, the strengthen and compose screens and others. Only a cast or a comment tells you that 15 is FullScreenGUI.

I'll replace each literal with a named constant on a shared definitions class, for example GUIDef.GUI_StoreBusinessGUI and GUIDef.GUI_FullScreenGUI. A per-class constant would not work, because callers look up each other's windows. The values have to stay exactly what the literals were, so behaviour does not change. The constants also need to cover child IDs passed to GetGUIByID, such as 157, 152 and 153. The switch labels in ModelViewSync (case 603 and others) are probably a different ID space and can stay for now. A test should check that each constant equals its old number and that the 15-open branch still closes only the store.